The rating reminder text on the shared text class is exposed under the misspelled name AppRetingRemind. Anyone hunting for the rating prompt string searches for "Rating" and misses it, and the typo spreads into every language's initializer and into the reminder logic that reads it. Please fix the spelling so the property reads as rating reminder everywhere. The reminder's wording in every language and its behavior, including when it appears and whether a user's earlier "don't show again" choice is kept, must stay the same.

Today the text class exposes the rating prompt through a property spelled AppRetingRemind. It is backed by a static field _AppRetingRemind, and its setter raises OnPropertyChanged with the literal "AppRetingRemind". Every language initializer assigns its translated sentence to that property: Arabic and Turkish here, and English, German, Chinese, Greek, Hungarian, Finnish, French, Czech, Danish, Dutch and others elsewhere. The reminder code reads it twice, once to ask IsMessageHiddenByUser and once as the popup's MessageText. The only problem is the misspelling, and it has spread to every one of these places.

The doc comment already warns that the property, the string literal and every binding path have to change together. So I rename the property, the backing field and the OnPropertyChanged literal to AppRatingRemind, then update every initializer and both uses in the reminder logic. I could add a second, correctly spelled property that forwards to the old one, but that leaves two names for one value and keeps the typo alive. A plain rename is cleaner, and the compiler will flag any C# reference I miss.

Binding paths are the risk the compiler won't catch. Any XAML or string-based binding that still says AppRetingRemind would fail silently, so I still need to search the whole project for the old spelling. IsMessageHiddenByUser is passed the message text, not the property name, and no translation changes. A user's stored "hide this" choice is therefore probably unaffected, though I should confirm how that storage is keyed. A test should check that setting AppRatingRemind raises PropertyChanged with "AppRatingRemind", and that after each language init the value is non-empty and matches the earlier sentence.